Folders sometimes never appear in the Outlook-style tree view. When the code that adds a folder node already runs on the UI thread, the node is quietly skipped. Every scanned folder should be added to the tree, whichever thread the scan runs on.

Right now each place that adds a folder node checks OutlookStyleUIObj.InvokeRequired. If it is true, it marshals AddFolderToTreeView through Invoke or BeginInvoke with the m_AddNodeDel delegate. If it is false, it does nothing and then sets NodeObj to null, so the node is lost. That false case happens whenever the caller is already on the UI thread, for example when the handle exists and the scan is started synchronously. The fix is to add an else branch that calls OutlookStyleUIObj.AddFolderToTreeView(NodeObj) directly. I'm keeping the existing Invoke versus BeginInvoke choice in each spot rather than making them all the same.

The same guard-without-else pattern appears in another file that uses objNodeInfo, so it gets the same branch. Other callers probably need a look for it too. A test should run the add path on the UI thread and confirm the node shows up in the tree view. It should also confirm that the cross-thread path still adds the node exactly once.